Opening Page Setup or Print Preview from the main form's menu can crash the application. This happens when the dialog throws, for example on a machine with no printer installed. I want these menu actions to report the problem in an error message and keep the program running, not fail with an unhandled exception.

Both PageSetupToolStripMenuItem_Click and PrintPreviewToolStripMenuItem_Click assign PrintDocument1 to their dialog and then call ShowDialog directly. Nothing guards these calls. These dialogs probably query the printer settings when they open. If there is no printer, or the spooler is unavailable, that query throws, and the exception escapes the click handler and takes the form down. The cause lies in the environment, not in our data, so I cannot check for it ahead of time. The simplest fix is to wrap each ShowDialog call in a Try/Catch and pass ex.Message to MyErrorMsgBox, which the form already has for reporting errors.

The document assignment can stay outside the Try. I'm catching Exception broadly because the printing APIs throw different exception types, and the user only needs the message. The Print handler that follows these two probably needs the same check. A unit test can't easily force the dialog to fail. Instead, tests can pin down the printing logic itself by raising PrintDocument1's events on a bitmap page, without needing a printer.